The employee master screen has three problems with employee codes. Codes beginning with '9' are reserved and protected from deletion, but auto-numbering takes the maximum of all codes, so once a '9xxx' record exists new employees get numbered after it. The update writes the business-site, customer and sales/purchase fields even when the screen is not running in the Quatafen mode that edits them, which overwrites stored values. Deleting a protected employee still removes its linked SEP010 row while the employee itself stays. All three should stop.

The auto-number query takes ISNULL(MAX(sacd_050),'0000') from WJ050 for the current saup and parses it as an int. The delete statement for the same table already skips codes whose first character is '9', so those are treated as a special reserved range. The numbering query does not skip them. As soon as one '9' code exists, the maximum comes from that range and every new code is built from it. The fix is to use the same SUBSTRING(sacd_050,1,1) <> '9' filter in the MAX query. The maximum is still taken over strings, so I am assuming codes keep a fixed width. If nothing is left after filtering, ISNULL still returns '0000'.

The UPDATE always sets saupcd_050, cust_050, slgb_050 and ibgb_050. Those fields belong to the _isQuatafen layout. In the other mode the parameters probably hold defaults or empty values, so saving in that mode wipes good data. I will add those four assignments to the SET clause only when _isQuatafen is true. The string concatenation needs its trailing ", " so it still joins the sys_delete clause correctly. The parameter object p can still carry the extra values, since Dapper ignores parameters the SQL does not use. The INSERT path is outside this change and still needs a separate look.

For delete, result holds the number of WJ050 rows removed. Today SEP010 is cleared no matter what, so trying to delete a '9' employee leaves the master row in place and orphans the link. I will run the SEP010 delete only when result >= 1, the same condition the success message already uses. Tests should check three things. First, a '9xxx' code does not affect the next generated number. Second, in the non-Quatafen mode a save leaves those four columns unchanged. Third, a refused delete leaves SEP010 intact.